The manual copy-only backup test confirms that a .bak file appears and that the .7z archive lists it. It never checks that SQL Server can actually read the backup. The test should also confirm the produced backup is valid and restorable, so that corrupt backups fail the test.

In BackupTests the manual backup test finds the single file matching database & "-*-CP-Full.bak" in the folder. It asserts that the name appears in ListArchive of the matching .7z. It then waits for the mirror copy and the Latest copies, checks the "Manual backup successfully done" message, and checks the history log entry. None of this proves the .bak holds a readable backup set. A truncated or damaged file would still pass.

The cheapest useful check is to have SQL Server itself validate the file. I will run RESTORE VERIFYONLY against master through Env.Sql, using the full path from Path.Combine(folder, bak). This runs straight after the archive check and before the WaitFor. A real restore would be heavier and would need a target database name and cleanup. The path is built into the statement inside N'…' quotes, which holds as long as test paths contain no apostrophe. It also assumes the SQL Server instance can reach the test folder. If the verify fails, Env.Sql probably raises an error and so fails the test.